The balloon height calculation in CandyBalloonController is cluttered with explicit float casts that add noise without changing the result. Part of a wider tidy-up of redundant code across controllers, it should read more simply while placing balloons exactly as before.

The current code computes tradePricePerc by casting the numerator (tradePrice minus lowestCandyPrice) to float. It also casts the price range to float before passing it to Mathf.Max with 1.0f. Mathf.Max with a float literal already yields a float. That makes the denominator a float, so the numerator is promoted anyway and the division stays floating-point. The prices are probably integers, but either way neither cast changes the result. I am dropping both rather than keeping one "for clarity", because the float literal in Mathf.Max already documents the intent.

The edge cases have to behave as before. When every price is equal, the range is zero, Max picks 1.0, the numerator is zero and the balloon sits at minHeight. A test should cover four cases: lowest price gives minHeight, highest gives maxHeight, halfway gives the midpoint (3.5 with a range of 0 to 7), and equal prices give minHeight.